Several boolean-returning members of the Status type wrap an expression that is already a bool in a redundant "? true : false" conditional. This covers the == and != operators, IsPassing-style checks, IsFailing, IsFailingOrWarning and IsStarStatus. The same pattern appears elsewhere in the TesterInterfaceBase code. It adds noise and draws analyzer warnings. The cleanup should leave behaviour identical, with every method returning exactly the same results.

Right now each of these members evaluates a comparison, or an OR-chain of comparisons against StatusEnum values, and then passes the result through a ternary that maps true to true and false to false. That is a no-op. The operators compare m_status fields. IsFailing checks Fail and FailStar. IsFailingOrWarning adds Warning to those. IsStarStatus checks PassStar and FailStar. The passing check covers Pass, PassStar and PassAcceptable. In every case the result is already bool, so I just return the expression. I keep the existing parentheses around the OR-chains because they are harmless and keep the edit small. I'm not rewriting the logic, for example into a switch or a set lookup, since the goal is readability without any semantic risk. The same idiom sits in the serializer's writer.Write(obj != null ? true : false) and in the HasTailFiber getter, and I'll clean those up too so the codebase is consistent.

Behaviour must not change. C# evaluates || with short-circuiting regardless of the ternary, and none of the operands have side effects. The == and != operators still compare only m_status. A test should walk every StatusEnum value through each predicate and through both operators, and confirm the results match the enum groupings listed above.